The BLE advertisement status models decode their flag bits with redundant ternaries such as `== 1 ? true : false`. This makes simple boolean decoding noisy and harder to read. The error-status flags (scissors error, cabin open, invalid material) should be assigned plainly. Behaviour must stay exactly the same.

The error-status model sets StatusValid when customData is non-null and non-empty. It then reads bits 0, 1 and 2 of customData[0] through DataTransferHelper.GetBit and maps each to ScissorsError, CabinOpen and InvalidMaterial. Each mapping compares the bit with 1 and then runs it through `? true : false`, which only returns the comparison result again. The comparison alone is already the bool I need, so I assign it directly. The guard condition and the else branch stay as they are.

The power/status model next to it uses the same pattern on customData[1]. I'll clean that up in the same pass. Its IsConnectable is inverted (bit 6 set means not connectable), so there `? false : true` becomes `!= 1` rather than `== 1`. That inversion is the one spot where a slip would flip meaning. A test should pin each bit to its property, including the inverted bit 6, and check that empty or null data leaves StatusValid false.